The help, revisions, feedback and web-link menus, and the upgrade launcher, hand their URLs and files straight to the process starter. On the current runtime this probably no longer opens the default browser or associated program, so users only get an error box or a beep. Every such launch should open the page or document as before. Also, choosing to recreate the configuration database does not take effect: the old database has to be removed at the next start so that a fresh one is built and its patches are applied again.

Across FQDMain and the other forms, each link or document is opened by calling System.Diagnostics.Process.Start with a bare string. That covers the revisions page, the brief guide, the feedback page and the upgrade file here, plus the admin notes, the local and online help, the config help and the tagged web menu items elsewhere. Each call sits in a Try whose Catch shows a message or beeps. If the runtime no longer routes a bare URL through the shell by default, which is probably the case, every one of these lands in the Catch, so users see "Oops!" or a beep in place of a page.

Fixing the start info separately at each call site would mean a dozen near-identical ProcessStartInfo blocks, and the next new menu would likely miss it. I would rather send every launch through one shared routine, LaunchUrlOrDocument, that opens either a URL or a file path through the shell. Each call site keeps its existing Try/Catch, so the error handling stays the same: messages where there were messages, beeps where there were beeps. The upgrade path passes m_strUpgradeFile, a local file rather than a URL, so the routine has to handle both kinds of input. Its error text there is an unreadable string that I leave untouched.

The second need is at form load. When the user answers Yes to a recreate in MConfigCreate, the My.Settings.DeleteConfig flag is set, but nothing acts on it. The right place is just before m_bConfigFound is computed, inside the If Not m_bCommonFailure block. There I delete ConfigDB.sdf from Config.ApplicationDataFolder, clear the flag, set My.Settings.LastTopPatchNumber to 0 and save the settings. The FileExists check then reports the database as missing, so the existing first-start path builds a new one. Resetting the patch number is needed because otherwise the new database would look already patched, and the patches would never run on the start after. Saving straight away stops a crash later in load from repeating the delete on the next run.

Alongside this, the other files need matching work. Their Process.Start calls go to the same routine. The user web menus are loaded after the tag-list checks. The Other climate menu creates items for rows that have no designer item. The inverted return of FillRealtimeStations is now read correctly in both places that call it. UpdateRTStations gets wired to its menu. These are separate fixes, but they ship together.

A test should click each converted menu item and confirm that a browser or the associated program opens and that no error or beep follows. It should do the same for the local help fallback and for launching the upgrade file. For the recreate path, it should set DeleteConfig, start the app, and confirm that ConfigDB.sdf was recreated fresh, that DeleteConfig is False, that LastTopPatchNumber was reset, and that the patches ran on the following start. A normal start with the flag clear must leave an existing database alone.